The animation action classes and the transition extension methods give their scene object parameters and fields the generic name `obj`. In these loops, constructors and lambdas it is hard to tell a text object from a transition or a plain parent scene object, and the comments that say `obj` are just as unclear. The names should say what each one holds, and the comments should match. Behaviour and the public signatures must stay exactly as they are, apart from the parameter names.

In the `SetValue` overrides for the double and long text animations, the loop variable over `_textSceneObjects` is named `obj`. `AnimateTransitionAction` keeps a `TransitionSceneObject` in a field `_obj`, and its constructor takes `obj`. The matching extension methods, `PrepareCircleTransition` and `CircleTransition`, also call their `this` parameter `obj`, though one extends any `SceneObject` and the other a `TransitionSceneObject`. Since one name covers different types, I plan to use `textObject` for the loop variable, `_transition` and `transition` in the transition action, `sceneObject` for the `PrepareCircleTransition` receiver, and `transition` for the `CircleTransition` receiver.

This is only a rename. The N2 formatting with the two trims, the null check before setting `CircleRadius`, and the closure in `CircleTransition` that removes the child and then sets its captured variable to null all stay the same. I am keeping those existing comments. I am only editing the ones that say `obj` so they name the new identifier, for example the remark that Max throws on an empty sequence unless `FindByType` also yields the receiver itself. Renaming the captured variable inside the lambda is fine because the local being cleared is the same parameter.

Parameter names are part of the source surface only for callers who use named arguments. Before this lands I still need to check that nobody calls these methods or the `AnimateTransitionAction` constructor with `obj:`. No new test is needed. The existing animation and transition behaviour should compile and behave the same, which a build plus any current tests for these actions should confirm.